GuyHands builds each hand's rotation from an expression that multiplies Vector3.left by Quaternion.identity, which does nothing. This reads as if a real rotation offset were being applied and misleads readers. The code should say what it means, with the hand behaving exactly as before. Similar no-op clutter elsewhere in the project is being tidied at the same time.

In GuyHands, the held-beam branch and the ease-toward-ball branch both compute Quaternion.FromToRotation(Quaternion.identity * Vector3.left, relat). Multiplying a vector by the identity quaternion returns that same vector, so the first argument is just Vector3.left. The extra term makes a reader wonder whether some base orientation was meant to go there. Writing Vector3.left directly matches the comment that the hand's local left axis turns toward the beam. Behaviour does not change: m_lastDir, the Lerp with m_stepToBoll, and the step growing by 2 per second all stay as they are.

I considered caching the left vector in a field, but passing the constant inline is clearer, and both call sites must match so the eased turn ends on the same rotation the held branch produces. There is nothing new to test beyond checking that the hand rotation is identical before and after for any beam or ball offset, including the degenerate case where relat is zero or points straight to the right.